The record-management pages and helpers decide behaviour by comparing a record's type against bare numbers: 1 for donor (Spender) records, 2 for own incubator (Brutschrank) records, 5 for foreign incubator records and 6 for the LU incubator records. Only comments explain what each number means, and the same numbers are repeated across many files. That makes the code hard to read and easy to break with a wrong digit. Each record type should be referred to by a meaningful name throughout, with no change at all to which audit events are written, which print options appear or which records are listed.

In this page the record type drives several decisions. After loading, type 2 gets the full incubator handling inside a try block, while types 5 and 6 each turn off the virology print, set `printReleasedisabled` from `pdfDisabled()` and hide the release print. Three switch statements on `SelectedRecord.RecordType` write audit events when a record is opened, when it is selected, and when a new record is saved. They map 1, 2, 5 and 6 to the Spender, Brutschrank, BrutschrankFremd and BrutschrankLU variants of each event. Any other value falls into `default`. A final check enables an action only when the type is 1 and `RecordStatus` is at least 3.

The problem is not a wrong result but how fragile this is. Each literal carries its meaning only in a trailing comment such as "//Brutschrank-Akte Fremd". The same literals also appear in other places: the IKK record list filters on type 2, the print helper treats type 1 specially, the donor-ID logic checks type 1, a grid styles type 2 rows with "Medium 2", and a sort builder compares `RecordTypeId` with 1. A typo in any of these fails quietly, and nothing ties them together.

I'll replace every literal with a named member of `RecordType`: `SpenderType` for 1, `BrutschrankType` for 2, `BrutschrankForeignType` for 5 and `LocationBasedNoContact` for 6. I'll keep the existing comments so the German domain terms stay next to the names. The name for 6 does not clearly match its "LU" comment. It is still better than a bare 6, but the meaning of that name should probably be confirmed. The alternative would be small local helpers here, such as an "is incubator record" check. That would merge the three branches, which are not identical. Type 2 does much more than 5 and 6, so one named value per number keeps the structure as it is.

There is a compile-time condition. Switch case labels need constants, so the `RecordType` members must be constant values, or `RecordType` must be an enum with the record's type property typed to match. The same has to hold for the `GetAllRecordsByType` parameter and for `RecordTypeId` in the sort builder, since both now take these names. If the property stays an int and the names are an enum, the comparisons will not compile without casts. Whichever form is chosen has to satisfy every one of these uses. Other code that sets or stores record types may still use literals and needs a look as well.

Some things I'm deliberately leaving alone. The `RecordStatus >= 3` threshold and the `RecordStatus == 12` filter in the IKK list are still raw numbers, but status values are a separate concern. Types with no named branch, such as 3 or 4, still go to `default` in each switch, and that path keeps whatever it does today. The "// 02 = KKW" comment in the IKK list stays as it is.

Tests should show the behaviour is unchanged for each type value. A record of type 1, 2, 5 or 6 should still write the same open, selected and save audit event as before, and an unmapped type should still reach `default`. Types 5 and 6 should still hide the virology and release prints. The enable check should be true only for type 1 with status 3 or higher. The IKK list, donor-ID generation and row highlighting should still pick the same records.